Loop detection and the flow-reversal pass should work no matter what order the junctions are listed in. At present the network setup re-sorts the user's junction list by number, only so these routines can treat a junction's rank as its place in that list. That quietly reorders the caller's data. The loop path buffers can also run out of room when a recirculation loop is long, because a printed path holds airway and junction pairs. Separately, one search that relaxes an acceptance limit can spin forever when no remaining junction has a known inflow. All three need fixing.

MF1_FWCT, and the routine that stores loops, find a junction by scanning SortedJunctionsNo for its number. They then use the loop position (START = J, FOUND = K, L = J) as a 1-based index into Junctions. That only holds because PrepareNetwork calls Junctions.Sort by Number, and its summary says as much. I want to drop that sort so the caller's list keeps its order. Once it is gone, the rank in SortedJunctionsNo no longer matches the place in Junctions. The fix is to turn each found rank into a real index through SortedJunctionsIx, plus one to stay 1-based. That covers START, both FOUND lookups and L here, and SJ, B and CJ in the loop-storing routine. I prefer this to keeping the sort because the sort also reorders the caller's junction list. And since SortedJunctionsIx already exists, I need no second lookup table.

J1 is one slot per airway. That is enough for a list of airway numbers, but not for a printed path, which holds each airway together with its end junction. A loop made of a large share of the airways would overrun it. So J1, and the matching J buffer in the other routine, get two slots per airway. I'll update the doc comments to say why.

In the CRIT_ANG search, each pass skips any junction whose N is not positive, probably meaning it has no known inflow yet. The pass raises CRIT_ANG and repeats until some junction qualifies, or until J_ reaches NumOfJunctions. If every unmarked junction is skipped that way, no CRIT_ANG value will ever let one through, and the loop never ends. I'll track whether any unmarked junction got past that check in the pass. If none did, the routine returns, just as it does when everything is marked. That leaves the existing exit conditions as they are.

Tests should pin down the recirculation case with the junctions listed last-first, so a rank-equals-index assumption would pick the wrong junctions. They should also cover a longer loop through an extra airway and junction, where the loop takes three of the five airways. That case exercises the path buffers, with the expected flow worked out by hand. Whatever else reads Junctions by position after PrepareNetwork still needs a look, since it may also have leaned on the sort.